The log-trimming code is hard to read. The constant that holds the 10-second window has an unclear, typo-like name, so nobody can tell what it is without reading its doc comment. The rate calculations also carry casts that add noise without changing anything. I want this part tidied so the window's purpose is obvious where it is used. Trimming must behave exactly as it does now, since this is only a readability fix.

The trimming logic uses a private static TimeSpan called LIMTT, set to 10 seconds, in two places. One divides administratorLogMaxSize by its TotalSeconds to get maxNumberOfEntriesPerSecond. The other checks whether timeDif has gone past it, which is one of the two trim triggers. Its doc comment says it is the length of the window that decides when the log is trimmed, but the name does not say that. I'll rename it to TrimWindow so the condition reads as "elapsed time exceeds the trim window". It is private, so the only uses to update are those two in this file, though I'll still search the project to confirm.

While I'm here I'll drop the (double) casts in both rate calculations. They do nothing. TotalSeconds is a double, so dividing administratorLogMaxSize by it is already floating-point. Math.Max(timeDif.TotalSeconds, 1) resolves to the double overload, so dividing numberOfEntriesSinceLastLimitLog by it is also floating-point. No integer division sneaks in, the one-second floor stays, and the results are the same. I'm not changing the window length, the reset logic, or the comments, because the goal is no change in behavior. A test should pin down that behavior. A burst above administratorLogMaxSize divided by 10 per second triggers a trim. Quiet logging trims only after more than 10 seconds. A configured size of zero or less still turns trimming off.